When an activation dialog such as the online activation form is dismissed through cancel, a successful activation or a connection failure, the window that opened it can stay disabled and unusable, at least on Mono. Every exit path should end the modal dialog properly and hand control back to the caller.

Today the dialog's exit paths call only Dispose: after ActivateLicense succeeds, in btncancel_Click_1, and in the Catch that shows the "Error Connecting to Smart Activation Server" message. Disposing a form shown with ShowDialog without closing it probably skips the normal end of the modal loop, so the owner is not re-enabled. That seems to show up on Mono, where the other forms also need workarounds. The fix is to call Me.Close() before Me.Dispose() on the button paths, so the modal loop ends the normal way.

The Catch path is different: it calls Close alone and exits. Disposing there would tear the form down while ShowDialog may still be starting it. This only works if the caller disposes the form after ShowDialog returns, so FormActivation needs that for formOnlAct and formPass. FormActivation, FormCoverActivation and FormRequest use the same Dispose-only pattern and need the same Close-then-Dispose treatment. A test should open a host form, show the activation screen, click its close button, and assert that host.Enabled is true again.